The game session singleton is reached through a one-letter accessor, `S()`, so every call site, including `TooltipRenderer.RefreshTextures`, is hard to read. Call sites should use a descriptive accessor name that says it returns the shared session. Behaviour should stay exactly the same.

Today `RefreshTextures` fills eight icon fields by calling `GameSession.S()` and then one of the texture methods on `hiv`: `ao`, `aP`, `ap`, `aQ`, `aq`, `aR` and `bS`. The accessor's name says nothing about what it returns. The same pattern repeats across `Hero`, the HUD offer builder and the other `TooltipRenderer` part. I want one clearly named instance accessor, used everywhere. I don't want a second name living alongside `S()`, because that would leave two spellings for the same thing. Some places also call `GameSession.g()` to get viewport dimensions. Those probably belong to the same cleanup, but I need to check each one against what the new accessor returns before I touch it.

In this method I only change the accessor. Every line still fetches the session fresh, and the texture methods and field assignments stay as they are. I am not pulling the session into a local variable here, so the change stays a pure rename. Every remaining caller of `S()` has to be updated, or the build breaks. A test should check that after `RefreshTextures` each icon field holds the same texture its `hiv` method returned before.